When a Harmony patch class fails to apply, the error in the log reads "FAILED â€” the feature behind it is off" with garbled characters where a dash belongs. The message should show a proper em dash so players reading their logs see clean text.

Each patch class is applied in its own try block, and a failure increments `failed` and logs an error naming the class. The literal in that error holds "â€”" instead of "—". That is what an em dash's UTF-8 bytes look like after being read as Windows-1252 and saved again. Other parts of the mod use real em dashes in messages, such as the probe's "— patching works" line. So I restore the single em dash rather than switch to an ASCII hyphen, which keeps the wording consistent with the rest of the mod.

The file has to stay saved as UTF-8 so the compiler reads the character correctly. The same garbling may have reached other strings, so I should search the project for "â€" as well. A test that forces one patch class to fail should check that the logged error contains "FAILED — the feature behind it is off:" with the real dash.